The synoptic object view's code-behind is hard to read because its local variable names say nothing about what they hold. The same short name `par` refers to the solo button in one method and the fault button in another. A throwaway `par1` object is used only to cast to the icons panel. And `svm` means a `SynopticObjectViewModel` in some methods but the application-wide `SynopticViewModel` in another. I'd like these locals renamed so each name matches what it refers to. Behaviour must stay exactly the same; this is purely for readability and to avoid mix-ups during future edits.

The view has several small setup methods that look up template parts and view models and store them in locals with vague names. `SoloPopupManagement` finds "soloButton" in the template and sets its tooltip. `CreateFaultBinding` finds "faultButton" and binds its `Visibility` to its own `IsChecked` through `FaultVisibilityConverter`. Both call the element `par`. In `UserControlCreated`, the right and left icon managers each call `FindName("IconsPanel")`, store the result in an `object par1`, and then cast it to `StackPanel` on the next line. The data context, a `SynopticObjectViewModel`, is held in `svm` both there and in the context-menu builder, which reads it from `Tag`. Further down, the method that builds the add/remove menu items takes the global `SynopticViewModel` from `App` and also calls it `svm`.

That last case is the real hazard. The same name means two different types depending on which method you're in, so it is easy to misread code or paste a line into the wrong method. `par` isn't wrong, but it names neither the button nor its role.

My plan is to rename the locals after what they hold. In the two template methods, `par` becomes `soloButton` and `faultButton`, matching the template names passed to `FindName`. Every `SynopticObjectViewModel` local becomes `sovm`, leaving `svm` for the application-wide `SynopticViewModel`, which is what `App` already calls its property. For the icons panel, I'm dropping the intermediate `object` and writing `FindName(...) as StackPanel` directly, since the local added nothing. In the global-selection method I'm also folding the `App app` local into a single `(Application.Current as App).svm` expression.

I considered going the other way: keep `svm` for the object view model and rename the global one. I'm not doing that because `app.svm` is an existing property name, and matching the local to it keeps the two consistent. The object view model is the one that gets the new `sovm` name.

A few things need checking before I call it done. Each method that now uses `sovm` must have no leftover `svm` reference in code I'm not editing directly. That applies to the bodies of `UserControlCreated` and the context-menu method, including the binding and menu code between the lines I'm changing. Otherwise it either fails to compile or, in the global method, silently resolves to the wrong thing. Removing the `app` local means I must confirm nothing later in that method still uses `app`. The shorter type name `SynopticViewModel` needs the `NorroVia.ViewModels` namespace to be imported in this file; if it isn't, I'll have to add the using or keep the qualified name. The inlined cast keeps the old semantics: the old code also dereferenced the result of `as App` without a null check. The left icon manager's panel is still used without a null check, as before; the rename doesn't change that.

No runtime behaviour should change, so there is no new test to write. A build plus a quick check of the view should confirm it. The solo button tooltip text should be unchanged, and the fault button should still hide or show with its checked state. The right icon panel's match icon should still appear when `AddMatchIconToImagesPanel` is true. The "Show Group Details" item and the group-choice items should still carry the object view model as their command parameter, with the group check marks still following `Group`.